GetPolishMiddleMaxLoss in Forking.Helpers.Services is harder to read than it needs to be. It pre-declares its two loss variables and reuses one `cipher` local, reassigning it between the two lines. Please tidy it so each line's loss reads directly from its own cipher. Results must stay exactly the same.

Right now GetPolishMiddleMaxLoss declares lossLine1 and lossLine2 up front with no value. It then copies cipher1 into a shared `cipher` local, computes lossLine1 from it, overwrites `cipher` with cipher2, and computes lossLine2. The logic is correct. But the mutable temporary makes a reader check which cipher is live at each ternary, and a later edit could easily compute from the wrong one.

I'll drop the `cipher` local and declare each loss with `var` at the point it is computed, referencing cipher1 or cipher2 directly in the IsCipherAsian and IsCipherIntValue checks. The argument order for GetProfitWithAsianShoulder and GetProfitWithIntValueShoulder stays as is: (odds1, odds2) for line one, (odds2, odds1) for line two. The float.MaxValue fallback also stays. I'm not extracting a helper for the duplicated ternary, because this is meant as a pure readability cleanup. A test should pin each branch per line: an Asian cipher, an int-value cipher, and a cipher that is neither, which falls back to float.MaxValue. It should also check that swapped odds give the mirrored results.